The help popups in Support decide whether to hide their scrollbar by comparing the prefab height against a hard-coded 700. That number duplicates the popup window's own maximum content height, so if the window limit changes, the scrollbar shows or hides at the wrong height. The threshold should follow the window's actual limit.

Support has two places that build a help popup: one on Popup and one on Popup2. Each finds the BtnHelp button and the Scrollbar under ContentRoot/PopupHelp(Clone). If HelpPopupPrefab.Height is below the literal 700f, each calls ScrollbarObj.SetActive(false). The idea is that content shorter than the window's maximum content area needs no scrolling. The cause of the problem is that 700 is a copy of that window limit rather than a reference to it, so the two values can drift apart.

I will compare against UIPopupWindow._CONTENT_HEIGHT_MAX in both places. That ties the decision to the value that actually limits the content area, instead of adding a local constant that could drift the same way. I still need to confirm that the constant's value matches 700, or accept the behaviour change if it does not. The check stays strictly less-than, so content exactly at the limit still shows the scrollbar. The comment above the first check still says "Below 700" and should probably be reworded. A test should pin down that the scrollbar is hidden just below the limit and active at the limit, for both popups.